The map tests check too little, and part of what they expect is wrong. They count the spot buttons, but never check that each button shows its number and its localized name, or that the menu's spot list shows the right names. They also expect spot ids to start at 1, while spots are now indexed from 0 everywhere else. Nothing checks that the map background still has a real, finite layout after the phone turns. The tests should pin down all of this, so that mislabelled spots, off-by-one ids and a collapsed map after rotation get caught.

Right now the map test only compares the number of spot buttons with the spots in MapSettings, then checks which toggles are on and where the location indicator sits. After clicking SpotButtons[1] it expects LRDApplication.CurrentSpotId to be 2. After invoking the third menu entry, child 2 of spotsLayout, it expects 3. Other code, such as the Navigation360_0 textures and MapAssets.SpotLocations[7] standing for the gate, probably treats spot ids as zero-based indexes now. So these tests should expect 1 and 2: the id equals the index. The displayed number stays one-based, so the first button's txtId should read "1".

To check labels, the staged scenes need text components to read. The spot prefab's locLabel and the menu buttons currently get no TextMeshProUGUI, so the test helpers must add one. I'll assert three things: the first button shows "The panorama", its number shows "1", and the eighth menu entry reads "The gate". That last check also ties the menu order to the spot order.

The rotation test flips Input.deviceOrientation and only checks the counter toggle. A UI built by the helpers has no screen-sized RectTransform or Canvas above it. So anchor math done after the turn may give NaN or a zero rect, and nothing would notice. Rather than patch each scene, I'll have the stage builder give every user interface, and the application root, a Canvas with a RectTransform stretched over its parent. That matches how the real UIs sit. It also means the puzzle scene no longer needs its hand-sized screen. After the turn, the test should get the backgroundMap RawImage's RectTransform and check three things: anchorMin.x is finite, anchorMax.y is finite, and rect.width is positive. Whether the layout code itself needs fixing for that still needs a look.